In LuftschlangenKonfetti, the per-step upward increment of the streamer/confetti rise is held in a field named RLmin. The name says nothing about its role, and it reads like a minimum. The field should be renamed to describe what it holds so the rising-then-falling motion is easy to follow and safe to tweak.

In LuftschlangenKonfetti, the field RLmin is set to 10 at startup, right after UpTimer is started. Each FixedUpdate step while rising, it is added to newPos.y and then lowered by 0.5f, so the climb slows until UpTimer flips to falling. The existing comment already calls this value the rise speed. The name RLmin suggests a lower bound, and it could be confused with the separate RL field. I'm renaming it to riseSpeed. That matches the comment, and the sibling streamer script, which uses the same pattern with a 0.7f decrement, gets the same rename, so the two stay consistent.

This is purely a rename of a private field. The declaration, the initial value of 10 and the two uses in the rising branch change together, and the behaviour does not change. Because the field is private, nothing outside this class should refer to it, though I'll still search the project for RLmin to be sure. There is no new logic to test. The check is that the script compiles and the particle still rises and then falls the same way.